On the level-lose screen, the "watch video" button does nothing when tapped. Tapping it should show an ad and then revive the player back into the level. After the revive, aiming should be active again, so the player can continue instead of having to restart.

Right now, Awake-style setup wires listeners for mainButton and restartButton but never for watchVideoButton. On top of that, watchVideoButton_OnClick has an empty body. So the button is inert. RewardedVideo already holds the revive logic. It re-enables ShootingPlayerController, sets its status to Wait, shows UI_GameUI, hides this screen and sets watchVideo. Nothing ever calls it. I'll register the listener with SetNewListener, the same way the other buttons are registered. The handler will call AdsCotroller.ShowAds() and then RewardedVideo().

Calling RewardedVideo right after ShowAds means the player is revived whether or not the ad actually plays or finishes. A completion callback would be more correct. I don't know that AdsCotroller exposes one, though, so that still needs a look. There is a second problem: the revive leaves aiming off. So RewardedVideo also needs to set UI_GamingUIManager.isAim to true. A test should tap the button on the lose screen. It should then check that the game UI shows, the player status is Wait, isAim is true and watchVideo is set.